When a scene has no AllConditions asset in Resources, or the game starts without any, the conditions singleton ends up null after only logging a warning. Any later condition check then fails. Condition checks should keep working in that case, so scenes without their own conditions can load safely.

Right now the Instance getter tries to find an asset, and when none exists it logs a warning saying "It will be create automatically" but never creates anything, so instance stays null. The runtime branch is worse. When the active scene name no longer matches instance.name, it reassigns instance from Resources.Load using the scene name. That returns null for a scene like "Hall" that has no asset, and it also leaves the name out of step. The instanceOriginal getter has the same gap. I'll make the warning true by falling back to CreateInstance<AllConditions>() in all three places. In the two Instance paths I'll also set the name to the active scene's name, so the mismatch check doesn't fire again every frame.

The fallback instance has no conditions array set, so CheckCondition probably needs to handle an empty or null array. That still needs a look. The test should load "Hall", run a frame, and assert that CheckCondition returns false without throwing. It should then restart with no asset at all and assert false again.